The results screen script has grown noisy and hard to follow. The coroutine that fetches results for a chosen date creates a response object it never uses and then overwrites it. The two places that fill the result text boxes each repeat the same clumsy steps to read the two-digit prefix. They also keep a counter that nothing reads, and string splits take a detour through character parsing. I want this code tidied so it is easier to read and maintain. What the user sees must not change: the same boxes filled with the same text, and the same times shown.

Right now `resultsFunc` creates a `resultApiTwo` named `resultres` before the request is sent. On the success branch it overwrites that object with the result of `JsonUtility.FromJson`. On the error branch the early instance is never touched, so creating it achieves nothing. I'll declare the parsed object only where it is parsed, as `answer`, inside the else branch. Every later use of `data` in this coroutine is also inside that branch: the loop over entries, the `DateTime.Parse` of `release`, and the two final assignments to `timeSelectText` and `currentTime`. So narrowing the scope is valid. Those uses only need the new name.

The distribution loops are the main clutter. In both `resultsFunc` and `timeChange`, each of the two `sceneNum` branches reads `resultInd[0]` and `resultInd[1]` into chars, joins them into a string, and parses that as the `resultsText` index. `resultInd.Substring(0, 2)` gives the same two characters in one step. `resultCounter` is incremented and never read in either method, so it can go. What gets appended stays as it is. Scene 1 appends the whole `resultInd`, and the other scenes append `resultInd.Substring(0, 3)`.

Edge cases: if an entry were shorter than two characters, the old code would throw `IndexOutOfRangeException` on `resultInd[1]`. The new code would throw `ArgumentOutOfRangeException` from `Substring`. Either way it fails on the same inputs, so nothing new is exposed. The entries already pass an `IsNullOrWhiteSpace` filter, and the else branch already calls `Substring(0, 3)`, so three-character entries are probably what the data assumes. I'm not adding new validation here. That would change behaviour and isn't what this tidy-up is for.

The `Split(char.Parse(","))` and `Split(char.Parse("("))` calls turn a one-character string into a char at runtime. Char literals `','` and `'('` pick the same `Split(params char[])` overload with the same separator, so the results are identical. This affects `resultsFunc`, `timeChange`, and the method that reads `EventSystem.current.currentSelectedGameObject`. The split of `numbers` already uses a char literal, so the file becomes consistent.

I'm leaving some things alone on purpose. The `Debug.Log` line prints a different URL from the one requested. There's also the `timevals[0]` lookup and the unguarded `answer.data[0]` access after the loop. I could pull the duplicated foreach into a shared helper, and the repetition suggests it. But that would still mean keeping the `sceneNum` split in two places or passing in a flag. For now, making each loop a single clear line is enough, and no other file needs to change.

For checking, there's probably no automated test around this MonoBehaviour. I'd compare the UI before and after for the same date, and for a `timeChange` selection, in both scene modes. Each `resultsText[n]` box should get the same concatenated strings, with the full entry for scene 1 and the three-character prefix otherwise. `timeSelectText` and `currentTime` should show the same "hh:mm tt" value. The per-result list built from the "(" and "," splits should produce the same number of `indiResultsSep` rows.